The filter drop-downs on the receivables report (contractor, account and overdue period) no longer work since their lists are now filled with named lookup items instead of key/value pairs. Choosing an entry either shows nothing readable or hands the report no usable identifier, so filtering by contractor, account or overdue range is broken. The drop-downs should show each entry's name and return that entry's identifier, as before. Other report and dictionary forms that use the same kinds of lookups need the same fix so that every filter behaves the same way.

Right now `lueKontrahent`, `lueKonta` and `luePrzeterminowanie` are set up with `DisplayMember = "Value"` and `ValueMember = "Key"`. That binding matches a data source of key/value pairs such as dictionary entries. The lists feeding these controls are now probably built from item objects that carry a name and an id, exposed as `Nazwa` and `Id`. Against those objects the DevExpress lookup finds no `Value` or `Key` property. The displayed text then comes out empty and `EditValue` does not hold the identifier that `lueKontrahent_EditValueChanged`, `lueKonta_EditValueChanged` and `luePrzeterminowanie_EditValueChanged` expect to read.

I could leave the data sources as pairs, or wrap the new items back into `KeyValuePair` objects just before binding. That would add a conversion layer the rest of the code no longer uses. Pointing the designer properties at the real member names is simpler and keeps the binding honest about what it receives. So I set `DisplayMember` to `"Nazwa"` and `ValueMember` to `"Id"` on all three editors and leave `NullText`, size, tab order and the event wiring as they are.

The same move has to happen on the sibling forms. One report uses the same name/id items for `lueOkres`, `lueZobowiazania`, `lueKontrahent`, `lueMPK` and more. Another report's two lookups are bound to a different shape with `description` and `value` members. The dictionary forms bind `lueDataWplywu` and `luePlatnoscOd` to items with `Nazwa` and `Wartosc`; those previously used `Key` for display and `Value` as the value, the reverse of the reports. Each form has to use the member names of whatever its own source actually provides.

There is an edge case in the drop-down columns. `Columns` still declares a single `LookUpColumnInfo("Value", "")` on these editors. On the name/id items that field name probably no longer exists, so the popup list may come out blank. I still need to check this and likely point the column at `Nazwa` too. I also need to check the handlers and any code that sets `EditValue` in code, since they must now work with ids of the item's `Id` type and not with the old key. A test should bind each editor to sample items, select one, and confirm that the shown text equals the item's name and that `EditValue` equals its id.